The collapse/expand button on CollapsiblePanel draws nothing unless the collapse image is set. If a user sets only the expand image, the button stays blank in the collapsed and semi-expanded states. The expand image is also scaled from the collapse image's dimensions, so images of different sizes draw cropped or stretched. Each state should show its own image whenever that image is set, scaled from that image's own size.

Right now m_FlexLabelCollapse_Paint wraps all drawing in a check that m_imgCollapse is not null. Inside that check, the SemiExpanded and Collapsed states draw m_imgExpand using m_imgCollapse.Width and Height as the source rectangle. This causes two problems. A panel with only Expand set never paints anything. A panel with only Collapse set reaches DrawImage with a null m_imgExpand when it is collapsed, which probably throws. The existing comment even admits the two images are expected to share dimensions. I could keep the outer guard and add a second null check, but the guard itself is the mistake. Instead I'll pair each state with its own image: draw m_imgExpand in SemiExpanded or Collapsed when it is non-null, and draw m_imgCollapse in Expanded when it is non-null. Each uses its own Width and Height. If the needed image is unset, nothing is drawn for that state.

The test should cover both one-image configurations. It builds a panel, sets either Expand or Collapse to a small solid colour, clicks the panel, and then checks the button's centre pixel. Then it raises OnClick on the button and checks the centre pixel again. The coloured pixel should appear in exactly the state whose image is set, and not in the other. This pins down both the missing draw and the wrong-image case.